The Download code in Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Download refers to IDownloadSetService by its short name. That name probably now resolves to more than one type, so the code is ambiguous or does not build. The property should point clearly at the intended interface, so the build succeeds and downloads behave as before.

In this file there is a stub class whose members all throw NotSupportedException, and its DownloadSetService property is typed with the bare name IDownloadSetService. The real provider elsewhere in the same namespace does the same. It also casts the DLC-loaded factory to a bare IDownloadSetServiceFactory. With the using directives now in play, the short name probably matches more than one interface. The compiler then either reports an ambiguity or binds to a type that no longer matches the interface member this property implements.

I could reorder or remove using directives, but that would disturb other short names these files rely on. So I qualify the type at the point of use as Siemens.Welrator.Lang.Online.IDownloadSetService, matching the provider, which also qualifies its factory. The sibling files settle their own ambiguous names (IMakeContext, IStringUtilities) the same way. Runtime behaviour does not change: the stub still throws on access. Whether any other bare reference to this interface is left in the project still needs a look. A build of the project is the main check, along with a test that the stub's DownloadSetService getter still throws NotSupportedException.